The time-aligned report table drops a configured measuring point when that point has no archived data, and its columns follow the order of the converted measurement data instead of the configured point order. Every configured point should appear in every time slot, in configured order, with zero when there is no data.

Right now both the setup of mpIdxsNext and the per-slot loop iterate convertedMeasurements. So a point only gets an entry in a time slot if it has archived measurements, and entries come in that dictionary's order. The consumer of measByTime probably expects one value per configured point in the order of pts, so a point with an empty archive shifts or drops a column. I switch both loops to iterate pts. For each point I look up its measurements with TryGetValue and fall back to an empty Measurement array when there is none. The existing scan then finds nothing, and the point probably ends up with a zero.

I prefer this over backfilling convertedMeasurements with empty arrays for missing keys. Backfilling would still leave entry order tied to that dictionary rather than to pts. Since mpIdxsNext is now keyed from pts, every lookup in the slot loop is covered. I need to check how notFoundItemsCnt treats points with no data, because they may now count as not found in every slot, and whether downstream code expects that. A test should pin down that a point with no data yields a zero in every slot and that entries follow pts order.